The stock edit form's search ignores the location, item code, serial number and stock filters the user sets, so it does not narrow the results as it should. The search should honor whichever of these filters are set.

When the form runs a search (the Else branch that builds SearchOUTParams), it copies four private fields, _strStockFilter, _strItemCodeFilter, _strSerialNoFilter and _strLocationFilter, into locals that feed the search. I suspect nothing ever assigns those fields, so they stay Nothing and the filters are lost. That fits why the user's choices have no effect. The form probably also has m_strStockTableFilter, m_strItemCodeFilter, m_strSerialNoFilter and m_strLocationCodeFilter, and those are probably the ones the filter controls fill. I still need to confirm where they are set.

I could copy the m_ values into the underscore fields wherever they change. That keeps two copies of the same state, though, and they can drift apart. Instead I will read the m_ fields directly and delete the four unused private fields. Deleting them means any other reference to them will fail to compile, so I will search the partial class for one. I also need to check how the downstream code treats an empty or Nothing m_ filter when the user has set nothing. A test should set one filter, such as a location, run the search and assert that only matching rows come back. It should also run with no filters and assert that every row is returned.